When the new-player guide highlights several UI items and only some of them belong to a different parent, closing the guide sends items back to the wrong parents. Also, when nothing gets restored, the hand tip stays on screen. Every item should return to its own parent, and the hand tip should always be cleaned up.

Right now, during setup, each guide item goes to layer 14. The item's parent is pushed onto mOriginPrarent only when that parent is not NewPlayerGuideManager.instance.ParentTrans, and only those items get reparented. The restore loop, though, looks up mOriginPrarent by item position. The two lists only line up when every item was moved. In a mixed case the restore code reads the wrong parent, and the last indices are probably out of range. The fix is to record the parent of every item, in item order, before checking whether it needs to move. I prefer this to tracking separate indices because it keeps the lists parallel and leaves the restore loop alone. It probably makes no difference to put an already-in-place item "back" under ParentTrans, but I still need to look at the loop body to confirm that.

That fix changes what the size-zero early return means. It now fires only when no items were recorded at all. That path also skips the hand-tip cleanup, so I destroy mHandTip there when it is not null. A test should cover a mix of moved and unmoved items and check that each one ends up with its original parent. It should also cover a guide with no items and check that the hand tip is destroyed.